The GUI drawing class that renders scores, timers and touch hit-tests is cluttered with noise that makes it hard to read and trips up static analysis. It has an empty constructor on a MonoBehaviour, casts on values that are already floats or that the compiler would promote anyway, empty-string pieces inside string concatenations, and a local in one timer routine that is computed but never used. I want this cleaned up without changing behaviour at all. Scores, times and touch coordinates must come out exactly as they do now, especially the aspect-ratio maths, which must stay floating-point.

The class is a MonoBehaviour, and it declares a public parameterless constructor with an empty body. Unity creates these components itself, and an empty explicit constructor does nothing the implicit default would not. It only invites someone to put initialisation there, which is the wrong place for a component. The summary comment just below already says the lookup tables are built in Start. Removing the constructor leaves the implicit default in place and changes nothing at runtime.

The drawing routines (drawscore, drawTime, drawTime2, drawTime3, drawTime4, drawTime4_xp, drawTime4str and drawTime6) all compute the aspect ratio as (float)Screen.width/(float)Screen.height, and h as the same ratio times 10. Only the left operand needs the cast. Once Screen.width is a float, the int Screen.height is promoted and the division stays floating-point. This is the one edge case I have to watch. If I dropped both casts I would get integer division, and 1920/1080 would collapse to 1, which would shift every glyph and break hit-testing. So I keep exactly one cast on the numerator everywhere, including the two tapX mappings in touch_chkN and the screen-position variant that follows it.

In touch_chkN, Input.mousePosition.x is already a float, so casting it before dividing by Screen.width is redundant and I drop that cast. I leave the tapY line as it is in this pass. Similarly, scr_len = (float)(numLen) is an implicit int-to-float conversion, so a plain assignment is enough. The timer strings concatenate "" between the D2 and D3 formatted parts. Those empty strings add nothing, so the result for minutes, seconds and milliseconds or hundredths stays byte-for-byte the same. For example, 450 ms still gives "45" in the hundredths routines.

drawTime4_xp is slightly different from its siblings. It sets scr_cx directly from stg_x instead of centring from the row width, so its scr_len is assigned and never read. I remove that local there. numLen stays, since the loop bounds probably depend on it. I am not touching h in this pass even though it may be unused in some routines. That still needs a look before deleting it, because it is cheap and other code may come to rely on it.

I considered rewriting the repeated aspect computation into a shared helper, since eight routines duplicate it. I don't want to do that here. The goal is a zero-behaviour-change tidy-up, and a refactor across routines with subtly different centring formulas (the 0.37 and 1.148 factors, dots/54) would make it much harder to check that nothing moved. Nothing outside this file should need changing, because no public signature changes. Dropping the constructor keeps an implicit public parameterless one.

A test should pin the outputs rather than the code shape. For a few screen sizes, including non-integer ratios like 1920x1080, asp and the tapX mapping should match the old values exactly, and x should run from about -8.89 to 8.89 on that size. The score string for scoreint below 1 should still be "000". The timer strings for a fixed TimeSpan, such as one with 450 ms, should be identical in the D3 and hundredths variants. The scr_cx start positions should come out the same for each routine.